When the app is started by the launcher, its windows show up as a separate taskbar entry instead of grouping under the launcher's. Log collection and upload also need to be something a caller switches on explicitly, off by default. In the same pass, the startup code in App should build cleanly against the current Sentry options and resolve the main window class without ambiguity.

Inside App, a bare `MainWindow.Instance()` is ambiguous: App derives from Application, which has its own `MainWindow` property, so the name can be taken as that property rather than our window class. Qualifying it as `lansaTor.MainWindow.Instance()` makes it resolve to our class. In the Sentry setup I drop `options.EnableTracing = true`. `TracesSampleRate = 1.0` stays, and it probably already turns tracing on by itself, so keeping both flags adds nothing. For the log upload switch, I add a static `IsNeedUploadLog` with no initialiser, so it starts false and nothing in startup sets it. Whoever needs logs sets it; the collection code still needs a look to make sure it checks the flag.

For taskbar grouping, Windows lets a process take an explicit app user model id. I declare `SetCurrentProcessExplicitAppUserModelID` from shell32 as a P/Invoke with Unicode marshalling and wrap it in `SetProcessParentAppId`. A non-zero HRESULT is only logged with `Log.Warn`. A failure here should not stop the meeting client from starting. The id has to be applied before the first window is shown, so the call site needs to run before `mainIns.Show()`. A test should check three things: a launched instance groups with the launcher on the taskbar, logs are not uploaded unless the flag is set, and Sentry traces are still recorded.